The main form still carries native Windows API declarations: the network-drive lookup WNetGetConnection and the shell-notify SHChangeNotify. Neither is needed. The project also fails to build cleanly because some enums it uses are missing and some Timer references are ambiguous. Drop the dead interop and get the project compiling again.

The frmMain partial declares WNetGetConnection from mpr.dll using the ANSI alias WNetGetConnectionA. It also has a DllImport of SHChangeNotify from shell32.dll, which uses Integer parameters for the item pointers. Those Integer parameters would be wrong on 64-bit. I should check every caller before I remove them. My expectation is that nothing calls them, or that the callers are already gone. Register_Anwendung sits right next to SHChangeNotify and writes to the registry, so it may have been meant to tell the shell about file-association changes. I need to confirm it doesn't actually invoke it. If a live call turns up, I'll have to decide whether that notification still matters.

Removing the interop may leave the System.Runtime.InteropServices import unused. I'll look at that but won't remove it unless it's clearly dead. The same cleanup also touches other files, to get a clean compile. A shared module gains enums such as ChemAD60, CTyp_Messart, enumMessArt and CTyp_StufeEntlLadung. In the designer, TimerRampe and TimerEOF are qualified as System.Windows.Forms.Timer to resolve the ambiguity. A full build of the solution is the real test. After it builds, I'll run a quick check that registration still works.